The tracker simulator plugin's level-measurement code still refers to the old all-caps action type name for level measuring, which no longer matches the action type names used elsewhere. The plugin should build and report its level actions under the current name, so the UI keeps labelling them correctly as "Level".

Right now the builder that creates the parameters (it returns early once `measureLevel` exists), the path that copies parameters into `levelMeasureParams`, and `CanMonitorLevel` all create an `InstrumentAction` with `AcType.LEVEL_MEASURE`. The `AcType` names are being renamed across the code. The UI helper that maps action types to display strings now matches on `AcType.Level`, and sibling plugin files are moving to `Drive`, `Search`, `Scan` and `SpatialScan`. If this file keeps the old name, it stops compiling. If the old member survived as something else, it would no longer line up with the `Level` case in the label switch.

I map each use to `AcType.Level` one for one and leave everything else alone: the early-return caching, the "No Parameters Required" name, and the parameter copy loops. I don't add a compatibility alias, because every caller is being moved anyway. `CanMonitorLevel` keeps the same action type that level measurement uses. The UI switch still has a separate `LEVEL_MONITOR` case, so whether the monitor action should carry that type needs a separate look. I'm not deciding it here. A test should check that the actions returned for measuring and for monitoring report `AcType.Level`, and that the UI helper turns that into `PropertyStrings.Level`.